File message rows in the local store carry no reliable time of their own. Every column, time_stamp included, is text, so rows cannot be ordered or compared by when they were created or last changed. We need each file message row to record a real date-time that is set on insert and refreshed on every update.

Right now the file_messages table is created with only VARCHAR columns: id, incident_net_id, title, size, time_stamp, location, the state and progress fields, description, endpointId and destination. The comment already warns that size and time_stamp compare as strings, and time_stamp is probably whatever the source supplied, not when our row changed. So nothing can say which rows are stale or in what order they were touched. I want a dedicated auto_timestamp column typed DATETIME with DEFAULT CURRENT_TIMESTAMP, so SQLite fills it on insert without each caller having to. I am not retyping time_stamp, because that would change what existing readers see.

CURRENT_TIMESTAMP only applies on insert, so the worker's update statements for file_messages need to set auto_timestamp themselves. Those still need a look. The schema uses "create table if not exists", so databases that already exist will not gain the column. They probably need an ALTER TABLE or a rebuild. A test should show that an inserted row gets a non-null auto_timestamp and that an update moves it forward.